Default values in the config screens are set by calling ToString on integer literals, for example 1024.ToString() or 0.ToString(). This reads oddly and hides the plain value. The defaults should be written as plain string literals so the reset code and the numeric textbox helpers read clearly.

The reset routine puts defaults into MaxClientTbox, LocalPortTbox and RstCycleTbox by calling ToString on int literals (1, 1024, 60). The numeric textbox helpers in the tool namespace do the same with 0.ToString() when a box is emptied, in their LostFocus and TextChanged handlers. A reader has to stop and work out the text for a fixed constant. I write the literals directly as "1", "1024", "60" and "0". I keep the value.ToString() calls that follow ParseNum, because those convert a computed number.

This is meant to change no behaviour. I want to confirm that ToString on these small positive integers and on zero comes out the same as the literal text, even under the current culture, since the helpers then parse and compare the text against MinVal and MaxVal. Probably no test exists for this. If one is added, it should check that the reset leaves the same texts in the boxes, and that an emptied box still becomes "0".